The UI test project has two copies of the same test helpers: a control walker that lists every nested control, a message pump that waits until a condition holds or a timeout passes, and an InputBox answerer. One copy is shared members of the Cabinet fixture class and the other is shared members of the Tax fixture class. Each test file reaches into whichever fixture it happens to use. Keep one copy only, in the shared dialogs module, so the helpers can be called without a class prefix from any test. Tests must behave exactly as before.

In this test class, MoreJobsTests, the helpers are called through the Tax fixture class. Tax.All(dlg) finds the named controls on the FENMEDEX dialog. Tax.Pump waits for several things: the CLOSEBTN text to become "&Close", the DorteMex.exe command line to show up under /proc, windows from earlier tests to go away, and common.txt to be written. The Cabinet-based test files call Cabinet.All, Cabinet.Pump and Cabinet.Typing, which have the same bodies. Because there are two copies, a fix to one copy can leave the other stale, and a test that has nothing to do with one fixture still has to name it just to walk controls or pump messages.

I am moving All, Pump and Typing into the Dialogs module, next to WhileShowing, and deleting them from both Cabinet and Tax. A VB Module's public members can be called without qualification, so call sites become plain All(...) and Pump(...). I prefer this to keeping one fixture class as the canonical home with the other forwarding to it. That option keeps the awkward cross-fixture dependency and still needs a prefix at every call. The bodies move unchanged: the same recursive SelectMany over Controls, the same DoEvents loop with a 20 ms sleep, and the same 20-second default timeout. Tax.Texts stays on Tax because it is specific to that fixture, so Tax.Texts(clients.Nodes) keeps its prefix. So do Tax.Out and the tax instance members.

Name clashes are the edge case to check. All is a common name, and in the named lambda, All(dlg).Single(...) must bind to the module function and not to something like an Enumerable.All extension. A bare call with one Control argument should resolve to the module member. Inside DorteMexArgs, Pump(Function() ... ) wraps a multi-line lambda, and I need to keep its indentation readable after the prefix disappears. I also need to look for any other file that still uses Tax.All, Tax.Pump, Cabinet.Typing and the rest. Removing the shared members will break those calls at compile time, so the compiler will list them for me.

No new behaviour should come out of this, so the existing tests are the check. The archive test should still read "Archiving: 1 of: 1" followed by "Process Complete". The options dialog test should still produce common.txt. The cabinet tests that use Typing("Letters") should still write the Letters folder entry. All of them should compile and pass as they do now.